After a copy, the copied connection lines and their display texts have to be relinked so each copy points at its own partner. The relinking routines accept only plain collections of object IDs. The copy code does not hold plain collections. One path has the cloning mapping from original to copy, and the other has the copies keyed by the handles of their source objects. Each caller has to flatten these by hand first. The relinking should accept those two forms directly and relink only the copies, with no behaviour change in the relinking itself.

Today `ChangeDisplayTextHandleOfConnectionLines` takes two `ObjectIdCollection`s. It opens a transaction, registers `ComponentHandleAppName` and loops over the line IDs. `ChangeDisplayTextHandleOfConnectionLines_New` only forwards to it with the same types, so the two entry points are identical. The copy code that calls them works from an `IdMapping` (source to clone pairs) in one case and from handle-keyed dictionaries in the other. Converting those into `ObjectIdCollection` at every call site is clumsy and easy to get wrong. The worst mistake would be passing the source IDs instead of the copies.

I'll keep the transaction and loop in one private `RelinkDisplayTexts` that takes `IEnumerable(Of ObjectId)`. The two public subs become thin adapters. The `IdMapping` overload takes each `IdPair.Value`, which is the clone and not the original. The `_New` overload takes the dictionary's `Values`. I'm not overloading one name on both types, because the callers already distinguish the two names. The loop only needs to enumerate, so `IEnumerable` is enough, and the lazy `Select` is fine as long as nothing changes the mapping during the transaction.

One edge case needs care. An `IdMapping` from a deep clone probably holds more than lines and texts, for example owners or dictionaries. I need to confirm the loop body skips entries that are not the expected entity types instead of casting blindly. Every caller passing `ObjectIdCollection` has to be updated to the new signatures. A test should copy a line with its display text and check that the copy's text names the copied line and not the original, through both entry points.